When a host deletes a slice from a wrapped .NET list, the wrong elements can be removed. A reversed slice (step -1) is taken as one contiguous block counted upward from start, while an ordinary forward slice does not get that treatment. Slice deletion should remove exactly the requested items in every list wrapper.

MpRemoveItems receives start, length and step from the host. Right now it sends step == -1 to list.RemoveRange(start, length) and everything else to a loop of RemoveAt calls. RemoveRange always removes upward from start. A step -1 slice runs downward from start, so it only works if the host happens to pass the lowest index, as the old comments assume. The case that really is one contiguous upward run is step 1: start is then the lowest index and length items follow it. That makes it the natural fit for RemoveRange, and the most common case gets the fast path.

I'll change the condition and its comment to step 1 in this CadDataTableColumn list and in every sibling wrapper, since they all share the same branch. Step -1 then goes through the per-item loop. I still need to check that loop's index handling for negative steps, because that is where reversed slices now end up. Tests should delete a forward slice with step 1, a reversed slice with step -1, a strided slice and an empty slice (length 0). Each result should match the host's own slice-deletion semantics.